The account usage screen shows the wrong "last usage" figure. For electric and gas, it shows whichever reading from the latest year comes first in the data, not the most recent one by date. When an account has no usage, the screen also keeps the previously shown meter and its previous and next navigation state, so stale meter details and arrows can stay visible. Selecting a meter when no meters are loaded should also just clear the selection instead of failing. Users should see the truly latest reading and a clean empty state.

Right now the usage refresh finds the latest year that has readings for each service type. It then takes the first reading in that year in whatever order the meters and readings come. The comment even says so: for readings in 2022 and 2023 it returns the first 2023 reading found, not the newest. If readings aren't stored newest-first, LastElectricUsage and LastlGasUsage show some arbitrary month from that year. That's the main bug.

The simplest fix keeps the year filter and sorts the filtered readings by Date, newest first, before picking the usage. I could drop the year step and just take the overall newest reading. That gives the same answer, since the newest reading is always in the latest year. But keeping the structure means a smaller change, and lastElectricUsageYear and lastGasUsageYear are already computed, so I'll only add the descending sort. When there are no readings, FirstOrDefault still yields zero, which matches the current empty case. Two readings can share the same Date. Their order is then whatever the source order is, which is acceptable. The comment needs to say "latest by date" now.

The second problem is the no-usage paths. There are two: an inner branch where the account exists but has no usage, and the outer else. Both set ErrorMessage, HasNoUsage and HasUsage, but leave Meter, HasPreviousMeter and HasNextMeter as they were. The doc comments on HasNextMeter and HasPreviousMeter say they are recomputed only on a successful RefreshMeter. So after switching from an account with usage to one without, the old meter and arrows stick around. I'll clear all three in both branches and reword those doc comments to say the flags are also cleared when there's no usage. I'd rather clear them in both branches than route through RefreshMeter with an invalid index. That would depend on how RefreshMeter sets the flags, which I'd need to check, and plain assignments make the intent obvious.

The meter selection method reads Meters into a local and guards on AccountInfo.Account, a negative index and an index past the end. If Meters is null, the meters.Count check throws. With the no-usage path now leaving Meter null, this guard matters more. Meters can probably be null when usage never loaded, so I'll add a null check that falls into the existing branch and sets Meter to null.

Nothing else in this file seems to need changing. I should still check that bindings for HasPreviousMeter and HasNextMeter react to the property-changed notifications when the values are set to false. I also need to confirm that setting Meter to null doesn't break any view that assumes it is non-null.

Tests should cover a meter whose readings come in non-chronological order within the latest year, asserting LastElectricUsage equals the usage of the newest-dated reading, and the same for gas. Another test should load an account with usage, then one without, and assert that Meter is null and both navigation flags are false. A last one should call meter selection with Meters null and expect Meter to be null with no exception.